When a pit shape is added and no settings file exists yet, the next session cannot find it. On a case-sensitive file system the new file can end up in an upper-cased copy of the settings folder. The pit shape should survive a restart.

At setup, for each shipped settings folder whose upper-cased path under the settings directory does not exist, torriRiaStart creates that upper-cased folder and copies the shipped contents into it. This is done because the code looks some files, such as block files, up under the upper-cased path. On a case-sensitive file system the two paths are separate folders. When the globals file does not exist yet, the write probably goes to the upper-cased path, while readBasics probably reads from the real one, so the new pit shape is lost. Copying more files cannot fix this, because the two folders drift apart as soon as either is written. I want each upper-cased folder to be a symlink to the real settings folder of the same name, with UCase(settings) created first so the link has a parent.

The test needs to pin down the case where the globals file is missing. It deletes globalsFileName() and then adds a pit shape through pitShape. It then builds a fresh clsNewGlobals, calls readBasics, and asserts that findPitShape returns the shape.